When the test suite runs several tests in parallel, each one ties up a thread-pool thread while its player plays. The shared spy game server then has no threads left for its HTTP requests, so tests stall or time out. The server should stay responsive however many tests run at once.

GameServerFixture lazily starts a single SpyServer through ServerHost.Start, using the main server port and the port taken from main_server_url. The assembly allows up to 6 parallel test threads. Each running test holds a pool thread for as long as its player plays, and the server's HTTP handling probably also runs on the thread pool. So under load the pool's minimum thread count is used up, and new threads are only added slowly. Requests then wait, and the blocked tests wait on those requests. That is effectively starvation.

I raise ThreadPool.SetMinThreads for both worker and I/O threads to Environment.ProcessorCount + 16. That leaves headroom beyond the parallel tests for the server's requests. I do it inside the Lazy factory, so it happens once, just before the server starts and before any test depends on it. The alternative is lowering MaxParallelThreads, but that only slows the suite and does not fix the starvation. A good check is running the full suite in parallel and confirming that no test hangs waiting on a server response.